On the home page configuration screen, the row with the magazine and text-only display-mode radio buttons picks up another pair of change listeners every time it is bound again, for example after a refresh or when a holder is reused. Each switch then writes the display-mode setting several times, and the number of writes keeps growing while the screen is in use. Each switch should write the setting exactly once, no matter how often the row is re-bound. The stored mode should still be checked when the row is shown, and switching should still persist the choice.

Today the display-mode holder's bind method (the one the current comment calls Init) sets text, size, colour, typeface and button tint on MagazineBtn and TextOnlyBtn. It attaches a CheckedChange lambda to each button, then calls DisplayModeRadioGroup.Check with the stored Settings.HomePageTextOnly value. The constructor only looks up the views. The existing comment already admits that calling Init again on a recycled holder adds a second pair of handlers. The refresh path in the fragment clears the thematics and reloads, so a re-bind is a normal event and not a corner case. Every extra pair fires on each toggle. Each lambda checks its own button's Checked state, so the value written is the same each time, but it is written repeatedly and the listener count only grows.

I'll move both CheckedChange subscriptions into the constructor, which runs once per holder, and leave the styling and the initial Check in bind. The other option the code suggests is to keep subscribing in bind and unsubscribe first. That means keeping named handler references and pairing every += with a -=, and it is easier to get wrong. Binding behaviour stays as it is: the handlers exist before Check runs, so the initial check still writes the stored value back unchanged. The uncheck event on the other button still does nothing because of the Checked guard. I'll trim the comment so it no longer warns about duplicate handlers.

Related fixes in the fragment belong with this: detach the previous ItemTouchHelper before attaching a new one, notify the adapter after clearing thematics on refresh, and only reset _IsRefreshing and hide the overlay in the call that set them. A test should bind the same holder twice, toggle each button, and assert one setting write per switch with the correct value.